Several names in the code say something different from what they hold. The `Add` overload that takes two nodes calls its single float `values`. `Node` keeps its children in a field called `_child` behind the `Childs` property. A vector of down-minus-up criterion differences is called `criteriaAvg`. These names should match their contents so the code reads correctly and is easier to maintain.

The `Add(Node n1, Node n2, float values)` overload builds a key with `CreateKey` and forwards a single float. The plural `values` suggests a collection, so I am renaming it to `value`. In `Node`, the `Childs` property reads and writes a private list named `_child`, while its sibling `Parents` is backed by `_parents`. I am renaming the field to `_childs` so the backing field matches its property. In the other file, the loop fills `criteriaAvg` with `criteriaDown[i] - criteriaUp[i]`. That is a difference, not an average, so I am renaming it to `criteriaDifference`.

I am leaving the public `Childs` name as it is, even though "Children" would read better. Renaming it would reach every caller, and the point here is only to make the internals consistent. The `value` parameter name does not clash with anything in the method body. Behaviour stays the same, so no new test is needed. The existing build and tests should pass unchanged. If any caller passes the float by name as `values:`, it needs a look and an update.